In the loop that builds microbiology view models from a report item's MicrobiologyNotes, the loop variable is named with the misspelling "awnser". It is also not really an answer but a note. Rename it so the code reads correctly. Behavior must stay exactly the same.

When reportItem.HasMicrobiologyNotes is true, the code walks reportItem.MicrobiologyNotes with a loop variable called "awnser". For each entry it adds a CommonMicrobiologyCommentViewModel if the entry IsMicrobiologyComment. Otherwise it adds a CommonMicrobiologyViewModel, but only when the entry's Value differs from lastResult or the Value is null. The name is misspelled and misleading, since the collection holds notes. Naming the variable "note" matches the collection name. That is better than just fixing the spelling to "answer", which would still describe the wrong thing.

This is a pure local rename inside one foreach, so nothing outside the loop body has to change. I keep every member access the same: MicrobiologyComment, Value, BacteriaName and PathogenNumberFormatted. The lastResult comparison and its negated-equality form stay as they are. No new test is strictly needed. Existing tests that check which comment and item view models end up in LabResultsVMs should pass unchanged.